Two problems with log records. Loading a log by an ID that does not exist correctly gives back an empty record, but it leaves a database connection open every time, so such lookups slowly leak connections. Paged log queries count inactive (DR not 1) rows when working out page positions, so a page can hold fewer active rows than asked for and disagree with the active-row count. Both should behave correctly, and tests should cover them.

In Log_base, the single-record case reads the first row only if `reader.Read()` succeeds. The comment says that when nothing matches, the reader is left open, so the connection stays with it. I want getModel to close the reader on every path, not patch just this branch, since that probably covers other models that share the pattern (that still needs a look). I'll update the comment to say getModel closes it. For paging, the current SQL runs ROW_NUMBER over all of T_LOG and applies `DR =1` only in the outer query. Inactive rows therefore use up sortNo slots. Moving the DR filter into the inner query numbers only active rows, which is what "pages agree with the count" means.

For tests: the leak is hard to see through the API, so I'll count this process's file descriptors that point at backend-tests.db. I take that count, load `new Log(log.ID+1000)`, check that log_account is empty, and check that the count has not changed. For paging, I create two active logs and then an inactive one, so the inactive row has the highest ID. Then I set rownumStart=1 and rownumEnd=2 by reflection through the non-public model_imp, since nothing public sets them. With the old SQL, the inactive row takes sortNo 1 and only `newer` comes back. The test expects `newer, older`.